The SCOM alert watermark is wrong whenever a time zone is configured or the host runs outside UTC. View times, which are UTC, get read as machine-local time. With no zone, the first watermark is a meaningless epoch value. Later runs compare a zone-shifted watermark against unshifted UTC times, so alerts are skipped or re-sent. Incremental collection should pick up exactly the alerts that changed since the last run, on any host.

Today GetLastModified builds new DateTimeOffset(DateTime) from the shifted value, so the offset comes from the value's Kind. An Unspecified view time picks up the host's local offset, and the Unix seconds drift by that amount. When no zone is given it returns default(DateTimeOffset) converted to Unix seconds, which is not a real time. GetLastModifiedEvents turns the watermark back into a UTC DateTime but never removes the BaseUtcOffset shift, so it filters UTC view times against a shifted value. I want the view times pinned to offset zero, the shift kept as BaseUtcOffset only so it can be undone exactly, and the shift subtracted on read using timeZone?.BaseUtcOffset, or zero when there is no zone. The no-zone branch should take the value as UTC unshifted. It dereferences lastModified.Value, so I need to confirm the earlier null return covers a missing value.

The same rule must hold in TimestampResolver and the ScomProfile mapping, so both pass TimeSpan.Zero. PluginTaskStrategy stores ScomAlert.LastModified, which is unshifted. It needs the zone offset added so later runs store the same shifted form as the first run. A test should run under a non-UTC local zone such as America/New_York. It should check that a second run, started from a shifted watermark, sends exactly the newer alerts.